Several inventory operations misbehave. Walking the inventory or overflow list while empty slots are being dropped from it can throw partway through, because the list changes under the loop. Looking items up by object path returns only the first match, even when several slots hold that item. Removing an item from the standard inventory hands back a slot that no longer shows what was removed. All matches should be returned, and removals should report the removed item faithfully.

Two loops change the very list they walk. The first one iterates `_collection`. When overflow is on and `_collection` is the overflow or recover list, meeting an empty slot removes it mid-iteration. The loop further down does the same over `matchingSlots`, which can be `overflowItems` itself. Its comment admits that the match path is only safe because it breaks at once, while removing an empty entry carries on over a changed list. In C# that throws on the next step of a foreach. I'd rather iterate a snapshot, a new `List<ItemSlot<T>>` built from the source, than rewrite either loop by index. A snapshot keeps the existing body intact and makes removal safe whatever path the loop takes. The stale comments get replaced to match.

The lookup by `objPath` breaks after the first hit, so callers asking for every item with that path get at most one. I drop the break so all matching standard slots are collected. Overflow stays unsearched there, as before.

In both remove paths, the slot passed to `RemoveFromStandardInventory` is probably cleared or reused in place. Whatever later reads `slot` then sees the emptied state, not the item that was taken out. I capture a fresh `ItemSlot<T>` with the original `type` and `itemData` before removing, then point `slot` at it. The overflow branch is untouched.

Tests should cover three things. First, iterating with several empty overflow slots must not throw, and those slots must be dropped. Second, the path lookup must return every match. Third, removal must report the original item data and type.